The shipping-to-vendor scan screen's view model no longer builds against the current shared mobile core library. Several names it relies on no longer match what the library exposes: the search failure and scan error kinds, the cylinder status values, the navigation destinations, the sound call, and the cylinder validation engine reference. Until it compiles again the app cannot ship. The screen should keep its current behaviour: the same error states, the same alarm on a failed scan, and the same navigation targets. It should also stay consistent with the sibling scan screens that are being brought in line at the same time.

Today this view model drives the ship-to-vendor scan flow. It sanitises a barcode and validates it as a tag ID or an MFG serial number, then searches. It maps failures to a FillCylinderScanErrorType, plays an alert sound, and checks the cylinder's workflow status before shipping. Many of those checks use names the core library apparently no longer has. These include ValidationFailureType.Invalid, FillCylinderScanErrorType.MfgInvalid and TagIdInvalid, and the OOS_-prefixed CylinderStatusType members. The file also calls Sound.PlaySoundAsync with no arguments and navigates to DestinationMappings.CylinderSelection and MfgSerialNumber. The fill, receive and list screens are being realigned at the same time, and they give me the current vocabulary.

The sibling screens show the mapping. A search that finds nothing is reported as ValidationFailureType.NotOnFile and turned into MfgNotOnFile or TagIDNotOnFile depending on isMfgSearch. The alarm is played with the explicit "AnnoyingAlarmClock.mp3" file. So I map the "unknown serial or tag" branch to NotOnFile and the matching error types. Everything else still falls through to ServiceCallError with the service message. Every PlaySoundAsync call gets the same file name: the not-on-file case, the service error, both duplicate paths and the multiple-cylinders path. The user still hears the same alarm on every error.

The status checks become Frozen, Lost, Retired and OutOfScope. They still set isStopLightRed and the same StatusFrozen/StatusLost/StatusRetired/StatusOutOfScope error types, so the stop-light logic is untouched. When the user accepts the status adjustment, the cylinder is set to CylinderStatusType.EmptyInventory before being run through fillCylinderAction again. The intent is unchanged: the status rule should no longer trip, while the other rules still apply. I should still confirm that EmptyInventory is the value the status rule treats as acceptable.

For navigation, the multiple-cylinders choice now goes to DestinationMappings.CylinderListPage with the cylinder list. The attach-tags option goes to AttachTagsDetailPage with the current cylinder. SavedViewModelId and mSavedViewModel are still set first, so returning from those pages behaves as before. I need to check that those pages accept the same navigation parameter types: a list of cylinders and a single cylinder.

For tag validation, I could add a using alias or rename something. Instead I fully qualify MobileCore.Core.Validation.Cylinder.CylinderValidationEngine, because that is what the other screens do. The bare name is probably ambiguous or resolves to the wrong type now, and matching the siblings keeps the fix local. The MFG path still uses CylinderStagingValidator.IsMfgSerialNumberValidLength. The DataFormatter using is probably unreferenced in this file now, so I drop it; if the build complains, the import comes back.

A test should pin down four things. A NotOnFile search result yields MfgNotOnFile for MFG searches and TagIDNotOnFile for tag searches, and any other failure yields ServiceCallError carrying searchResult.Message. Each frozen, lost, retired or out-of-scope status sets the matching error and turns the stop light red. Accepting the status adjustment leaves the cylinder at EmptyInventory. The two navigation actions hit the expected destinations. A sound mock can also check that every error path requests the alarm file. Other screens not yet covered may still reference the old names, so a full solution build is needed, not just this project.